When a proxy finishes building for a media item, the preview does not reliably switch over to it. Clips using that media should pick up the new decode source right away, and the frame at the playhead should redraw. Today nothing visible happens until playback or seeking.

Right now HandleProxyCompleted scans _layers for any layer whose BoundClip's MediaItem is the completed item. If it finds one, it raises a property change for VisualLayers so the view rebinds layer sources. That only covers layers the view has already bound. It relies on the view treating a VisualLayers notification as a signal to re-resolve sources. It also does not ask for the current frame to be redrawn. So a clip that isn't bound to a layer yet, or a preview that is paused, can keep showing the old source.

The preview source policy, meaning whether a clip decodes from the proxy or the original, probably lives at the MainViewModel level. So I'll forward the event to MainViewModel?.NotifyPreviewSourcePolicyChanged(). That should re-resolve every clip's decode source and redraw at the playhead. I still need to confirm that the method does both. I'm dropping the per-layer ReferenceEquals filter and the System.Linq import. A refresh on any completion is acceptable, and the filter missed clips with no bound layer. If MainViewModel is null the call does nothing. I also need to check whether anything else depends on the VisualLayers notification firing here. A test should confirm that finishing a proxy for media shown in a paused preview switches that clip to the proxy and redraws the frame at the playhead.